EvaluationException is getting another two-argument constructor alongside the one that takes a message and a position. Every throw site in the expression evaluator, the expression conversion code and the method implementations passes a bare null as the second argument, and that no longer compiles because the call is ambiguous between the constructors. The build has to compile again, and every one of these throws must keep the same message and still carry no position. Nothing that catches EvaluationException and reads its position should see any change.

In this evaluator class, every failure path throws EvaluationException with a message and a literal null as the second argument. That covers unhandled constant, unary, binary and member-access kinds, unknown class types, undefined identifiers, division by zero, non-numeric unary operands, lambdas with unsupported parameter counts, unbound lambdas, failed conversions in ConvertToBool, ConvertToNumber, ConvertToNumberDateOrTimeSpan and ConvertToString, and object initializers for unsupported types. The null means "no source position". The evaluator works on already-converted expressions and has no PosInfo at hand for these errors.

Once EvaluationException has a second constructor that takes two arguments, and its second parameter is also a reference type, a bare null matches both. The compiler can no longer pick one, so every one of these throw statements becomes an ambiguous-call error. The same pattern shows up in the expression conversion code, the date and iterable methods, and the submission service methods. So this is not a local fix. Every call site that passes a literal null to this constructor has to say which overload it means.

I want the position-taking overload, so the behaviour stays exactly as it is: same message, no position. I could add named arguments, but that ties each call to a parameter name I don't control here. I could add a helper or factory for "no position" errors, but that adds something new for a mechanical change. I could also change the constructor to give the position a default value. That would probably clash with the new overload in the same way, or silently send single-argument calls to whichever constructor wins. Casting the null to PosInfo is the smallest, clearest fix. It picks the overload at compile time and changes nothing at run time. To keep the cast clean I am importing PrivaVia.Linq.Framework, which is probably where PosInfo lives. I still need to check that the import causes no new name clashes with ConstantValue or Expr, since ConstantValue already has an explicit alias.

Some sites need care. In MemberAccess, the fallback message uses left?.GetType(), and that stays null-tolerant. The method classes in other files call self.GetType() without a null check, so a null receiver still fails with a NullReferenceException before the throw is reached. That is existing behaviour, and this change is not the place to alter it. The messages built with string.Format in the conversion code are untouched; only the second argument is being made explicit. I also need to search the rest of the solution for any other literal-null call to this constructor, including in files outside these namespaces, because one missed site keeps the build broken.

Further checks remain. Any subclass of EvaluationException, and any code that builds one from a variable typed as object, may also resolve differently now. Callers that pass a real PosInfo variable are unaffected, since the type is exact. I will also look at whether anything creates EvaluationException through reflection or Activator, because constructor lookup by argument types could become ambiguous there as well.

For tests, the main check is that the solution builds. Beyond that, a test should trigger a few of these paths: an undefined identifier, division by zero, an unknown member on a record dictionary, and a failed boolean conversion. Each should raise EvaluationException with the same message text as before and no position set. One test against a method implementation, such as the iterable one with the wrong number of arguments, would confirm that the other files still choose the position overload too.